A spin on the D00 slot machine does not work against the server. The client reads the spin answer in a layout that does not match what the server actually sends. As a result, the reels, the free-spin counters, the state and the paid win come out wrong, or the answer is dropped. The spin answer (message 14) should be read in the layout the server sends. The reels should stop on the server's visible rows, the free spins and multiplier should follow the server, a refused spin should be ignored, and the shown win should match the money the server reports.

Today OnRcvSpinAns reads message 14 into a BattleState. It treats a non-zero Round as an error and takes the next state from Attackers. Free spins left come from Damage, the multiplier from Healing and the accumulated free-spin win from ElapsedTime. The reel table index comes from Defenders and the per-reel stops from Moves. The win is computed as Ended minus Started. The server actually answers with a SpinContext: Row is the next state, Seed the money after, Grid the level info, and LastOutcome a zalderen.SlotMachineD00_SpinOutcome. That outcome holds the visible rows in matrix, plus freeRemaining, freeAccMultiple, freeAcquired, bonusPicks and betMoneyPerLine. Decoding one layout as the other is the cause, so I switch the decode to SpinContext and map the fields across.

The new layout has no error code. A refused spin shows up as an outcome with an empty matrix, so that becomes the early return. There are no stops either, only the finished grid. So Logic.UpdateResultTable should take the matrix directly along with BetLineCount, and that logic method has to change to match. The layout also carries no money-before value. I therefore take the win as Seed minus SlotMachineCommon.GameMoney. This only holds if GameMoney still has the pre-spin balance when the answer arrives, which probably needs a look at where it gets updated. FreeSpinAccLoot has no source in this message, so I stop setting it here. Whatever reads it should be checked. The header comment describing message 14 must be rewritten for the new fields.

A test should drive D00 from the lobby tile. It should push known stops through the server and press spin. Then it should check that the visible reels match the server's grid, that the state returns to betting, and that the account's money change equals what the client's own logic pays over the same tables. A plain grid with no scatter or bonus symbol keeps free spins out of the first case.